When a user has no stored password (an empty or NULL FSID), the ledger lookup accepts that user with whatever password is typed. Any ledger where such a user exists shows up for that name and any input. A user with no stored password should match only when the password entered is empty. A user who has a stored password should still need the right one. The same rule should hold in every lookup that checks these credentials.

Each lookup here turns the password into its stored form once with GetSID and reuses it for every ledger. The filter it appends is "FSID = @FSID OR ISNULL(FSID, '') = ''". That second branch is true for any row with an empty or NULL FSID, whatever was entered, so a guest-style user with no password matches any input. The clause appears in three methods in this file and the sibling lookup classes carry the same text. Both the AcctInfoData loops and the one over listDBName need the fix. The same matching must be made in the other lookup files too, and their comments that say an empty FSID "accepts any password" need rewording.

I could drop the ISNULL branch altogether, but then a user with no stored password could never match. GetSID of an empty string probably does not equal NULL or ''. So I choose the filter by whether the input is empty. With string.IsNullOrEmpty(password), the current OR clause stays, so null and "" both still reach passwordless users. Any other input gets a plain "FSID = @FSID". A password made only of whitespace counts as non-empty. A test should add a second passwordless guest in another ledger. It should check that guest plus a non-empty password matches no ledger, guest plus an empty password matches both guest ledgers, and manager still matches only on the right password.